The game rules have no test showing what actually ends a run. The drain on money should be able to push the score below zero without ending the run. Only a milestone the player cannot pay for should end it, and GODMODE should waive even that. The test should guard this rule against regressions.

The test needs to start a run through Session with a short milestone Interval and DifficultyController turned off, so nothing else changes mid-test. First I set CurrScore to 1 and ScoreDecrementAmount to 5, then survive a few seconds. The score should go negative while Player._instance.gameOver stays false, which pins down that the drain by itself never kills the player. If any other code ends the run when money goes below zero, this assert will catch it. I still need to check how HUDScript handles a negative score.

Next I turn on GODMODE, stop the drain, and push HeightOffset down so the player reaches a milestone. I wait in small steps until QuartersPassed changes rather than guessing a fixed time, then allow a short settle. The asserts are that the run survives and that the milestone charge still came out of the already negative money, beyond a margin of 50. Together these show the cost is deducted rather than skipped.